The event-source getter in ISysStorageProviderEventSourceMethods, GetEventSourceObject, is declared `static extern` and carries only a return-type UnsafeAccessorType. Nothing binds it to a real member, so the EventReceived event source cannot be created at runtime. It needs to construct the concrete EventHandlerEventSource type that lives in WinRT.Interop.

GetEventSourceObject takes a WindowsRuntimeObjectReference and an int index and returns object. Its return is annotated with UnsafeAccessorType, which names the closed EventHandlerEventSource'2 type in WinRT.Interop. Without an UnsafeAccessor attribute, though, the runtime has nothing to bind this extern method to. Any call that tries to populate _eventReceivedTable would probably fail. The intent is for the return type to identify the type whose constructor is invoked, so the missing piece is UnsafeAccessor with UnsafeAccessorKind.Constructor. Declaring the result as object and reinterpreting it at the call site stays as it is.

The same omission shows up in the sibling event-source getters: StorageItemMostRecentlyUsedList, RemoteSystemSession, RemoteSystemSessionInvitationListener and IStorageProviderStatusUISourceMethods. I'm fixing those the same way. The constructor's parameter list has to match (object reference, int), which I should confirm against the generated type. A test should subscribe to and unsubscribe from EventReceived and check that the event source is created without a missing-method failure.